The IR frame detection code in the protocol layer is cluttered with casts that add nothing, because the values being compared already have the right types. The same noise appears in the NETv2Msg constructor. It makes the parsing conditions harder to read and triggers analyzer warnings. I want this noise cleaned up without changing how frames are recognised or how messages are copied.

Two routines scan a buffer for an IR frame using the same checks. Once more than four bytes remain after start, they look for START_PACKET followed by CMD.IR. They then read the payload length and accept the frame only if the byte after the payload is ACK or EOP, and only if that byte lies before size. START_PACKET, ACK and EOP are each written with a (byte) cast. These constants are probably already bytes, so the casts do nothing and only make the conditions longer. I'll drop those three casts in both routines. I'll keep the cast on CMD.IR, because CMD is probably an enum, and comparing a byte with an enum member does not compile without it. In the NETv2Msg constructor, length is already an int parameter, so the (int) in the loop bound can go too.

Before I edit, I need to check how START_PACKET, ACK and EOP are declared. If any of them is an int or a char, the comparison still compiles, because both sides widen to int. The result stays the same as long as the value fits in a byte. If one of them is an enum member, the cast has to stay. A test should cover frames ending in ACK and in EOP, a frame whose terminator lies at or past size, a buffer with a wrong start byte, and the NETv2Msg copy. Every result should match what the code produces today.